Three helpers behave inconsistently. ActivityResultMgr.Clear resets the count but still lists old activities. Writing through a PropertyMatrix that shares another matrix's data can leave the owner's row count wrong. PropertyList.Select can return a shadowed value where Value returns the winning one. Callers need Clear to forget everything, row counts to stay correct through a sharer, and Select to agree with Value.

In ActivityResultMgr, Clear empties results and ao_results but leaves ao_list alone. Count comes out as 0 afterwards while activities, which is probably built from ao_list, still holds the old entries. Clearing ao_list along with the other two fixes this. In PropertyMatrix, the indexer setter computes the new row count from m_row_count, and the column-merge path assigns m_row_count directly. When the matrix shares another's data, the field probably belongs to the wrong instance. So I will read through rowCount and write through set_row_count in both places, so a sharer and its owner agree. In PropertyList, the loop that builds a Select result calls list.Set for every matching item. A later, shadowed entry therefore overwrites the earlier winning one. Value returns the first match, so the two disagree. Skipping names already present (ContainsKey) makes the first match win, which fits Value and keeps its shadowing rules in one place instead of reordering the items.

The tests should pin down each case. After Set and Clear on the manager, Count is 0 and activities is empty. A matrix with 5 rows keeps rowCount 5 after a sharer writes name at row 1, and drops to 3 after the sharer is Set from a three-row matrix. After AddRange with the shadowing flag, both Value("db.host") and Select("db", true).Value("host") give "new". I should also check any other callers of m_row_count.